When the sheet that is currently open is renamed, for example from the document tree or content browser, the main window keeps showing the old sheet title. The title only catches up when another sheet is activated. It should update right away so the displayed title always matches the active sheet. Renaming other sheets, or changing other properties, should not change what is shown.

Today the main window sets the sheet title in only two places. Documents_SectionActivated calls ShowSheetTitle with the activated section's Title. The SectionsDeleted handler clears the title when Editor.CurrentSectionHref is empty. Nothing in the main window listens to document property changes, so a rename of the active section never reaches ShowSheetTitle.

I plan to subscribe to Documents.PropertiesChanged alongside the other document events in the constructor. The handler walks e.ChangedData and acts only on entries whose Type is TakeoffDocumentProperties.DocumentTitle and whose Element is the DocumentManager's ActivatedSection. For those it passes the element's Title to ShowSheetTitle. That needs the Interfaces.Documents namespace for the event args and property data types.

I prefer this to re-reading the active section's title on every property change, because the filter means renames of inactive sheets or folders leave the title alone. I compare by reference rather than casting to ISection. That is probably enough here, since a folder is never the activated section. The workbook processor does a similar active-section check, and it gets a null guard on the section before comparing. I'll check that my handler still behaves when no sheet is active, though a comparison against ActivatedSection should not fail there.

A test should rename the open sheet and assert that Viewer.SheetTitle shows the new name right away.